Dialogs that the UI tests close are never disposed. They accumulate between tests and are left for Mono's finalizer to clean up, which can lead to late or unpredictable teardown. Each test should leave no undisposed forms behind, so that runs stay clean and repeatable.

The Hilfe module keeps a private HashSet called Erledigt that holds forms the test helper has finished answering. The cleanup in FensterTest resets StandardEinstellungen.Vollversion and clears the Antworten queue. It never touches Erledigt, so closed dialogs stay referenced and undisposed. Under Mono they are then disposed only by the finalizer, probably at some arbitrary later point, possibly on another thread and in the middle of a later test. I'll make Erledigt Friend so the base class cleanup can reach it. In that cleanup I loop over the set, call Dispose on each form, then clear the set so nothing carries over into the next test.

Disposing a form that is already closed or already disposed should do no harm. Forms that a test creates itself and that never pass through the helper, such as the Muster form in GrafikTests, still need an explicit Dispose in that test. A test should check that Erledigt is empty after cleanup.